The C_w/C_f coefficients in the stiffener scripting calculation are assigned to the wrong profile types. Angle bars get the flat-bar values and flat bars get values meant for a different section, so reported results are off. Each profile type should receive its correct coefficients.

Right now, in the switch over StiffenerTypeEnum, FLATBAR gets C_w = 45 and C_f = 0, and ANGLEBAR gets C_w = 22 and C_f = 0. UNIFORM_THICKNESS gets 75/12, the same as the case just above it. BULB doesn't have a case of its own in this block. So an angle bar, which does have a flange, ends up with a zero flange coefficient, and the 45 meant for bulbs goes to flat bars. It looks like the labels slid by one case.

I'll fix this by regrouping the labels, not by adding more branches. ANGLEBAR falls through with UNIFORM_THICKNESS to 75/12, BULB takes 45/0, and FLATBAR takes 22/0. I'll also update the comment so it says that bulbs and flat bars both have no flange coefficient. I still need to check how BULB is handled elsewhere in this switch and in the default branch, because a duplicate case label won't compile. A test should pin down the exact C_w/C_f pair for each enum value, and it should cover angle bars in particular.